The chart window can only label things as "Pop_1", "Pop_2" and so on. That is wrong when the columns being charted have names of their own, as in a result table shown for viewing. Subsample pie charts do not say which row each pie belongs to. There is also no way to place each pie at the sample's real location to see how clusters spread in space. The chart window should be able to show the real column names in the legend, a label on each pie, and pies set at given x/y positions. Existing charts should look the same as before.

Today `DrawLegend` draws up to 40 colour boxes at x 700 and always writes "Pop_" & (k + 1) beside each one. `SubSamplePieChart` lays the rows of `data` out in a grid. The grid has `Math.Ceiling(Math.Sqrt(nrow))` pies per line, each `660 \ PerLine - 10` wide. Each pie is drawn inline: sum the row, start at -90 degrees, and sweep each population's share. The loop stops at once when the total is not positive, so an all-zero row leaves a blank square. `StackedBarChart` already takes row labels for under the bars, but its legend still says Pop_k. None of this fits a table read back from a results file, where the columns have real names. Nor does it fit a chart where pies should stand at sample coordinates.

My plan is to give `DrawLegend` an optional array of names and fall back to "Pop_" & (k + 1) when it is Nothing. `StackedBarChart` gets the same optional parameter and simply passes it through. Because the parameter is optional, every current caller keeps its output unchanged. One catch: when names are given there must be at least `Math.Min(npop, 40)` of them, or the loop indexes past the end. The callers that pass column names will pass one per column, so that should hold, but it is worth keeping in mind.

The pie-drawing loop is about to be needed twice, once for the grid and once for free placement. So I want it as its own routine that takes a row, the population count and a square (x, y, diameter), rather than copying it. It keeps the same -90 start and the same early exit on a non-positive total, so grid pies draw as before. `SubSamplePieChart` then works out each cell's top-left corner once. It calls the routine and, only when optional labels are passed, writes `labels(r)` at that corner. The labels array must have one entry per row.

For the located chart I take x and y arrays with one entry per row of `data`. Each pie's centre is mapped so the x range spans 60 to 660. The y range runs from 540 at the minimum up to 40 at the maximum, because screen y grows downward. Each pie is shifted by half its diameter so it is centred on the point. If every x or every y is the same, the span would be zero. I guard against that by making the top of the range at least the minimum plus 0.000001, which avoids a divide by zero and puts all the points at one edge. The diameter shrinks with the row count as 300 / sqrt(n), held between 10 and 60. The widest possible pie reaches 660 + 30, so it stays left of the legend at 700. There are no axes, so I write the two ranges in G5 form near the bottom at y 575, giving the reader the scale.

The code that builds these charts from the table left in Form3 passes the column names and row labels through. It probably also feeds individual coordinates into the located chart. That code lives on the Form1 side and still needs its own checks, for example that the coordinate arrays match the row count.

Tests should check that the old calls still give a Pop_k legend and the same grid. They should check that the column names reach the stacked bar legend. For the located chart, they should read the pixel at the computed centre of a pie and find that row's leading colour. The case where all points share one coordinate should draw without error. An all-zero row should leave its square blank.